The admin Payments list breaks when a date field in its filter form is left empty. The browser submits `from=` or `to=` with no value, and the page does not render the list. An empty date should mean "use the default range" for that bound: the list should show, and the input should come back filled with the default date. Admins clear those fields often, so this matters.

The Payments handler in AdminPages binds `from` and `to` as nullable DateTime. When the form is submitted with a cleared date input, the query string carries `from=` or `to=`. Binding an empty string to DateTime? probably fails instead of yielding null, so the request errors before the default-filter fallback can apply. The existing test only sent empty status, plan and search values. The date fields were never submitted empty, so this went unnoticed. I will bind the dates as strings and parse them with DateTime.TryParse using the invariant culture. Anything empty or unparseable falls back to the matching bound from AdminPaymentListQuery.CreateDefaultFilter(). This keeps the fallback logic inside the handler and changes only the binding of the dates. The existing truncation to a UTC date and the exclusive upper bound at the next day stay as they are.

The test should submit both dates empty and check that the payment is still listed. It should also check that the form echoes the defaults: `from` as defaults.From, and `to` as ToExclusive minus one day, both in yyyy-MM-dd. A second case sends a real `from` with an empty `to` and a Failed status. It should exclude the payment and still fill in the default `to`.